The static challenges only ever contain plain numbered tiles, so nothing in them exercises the special tiles. The star tile and the bombs never turn up in a challenge, and their behaviour there is untested. Challenge 3 should also hold a star tile and a pair of bombs, one above and one below the bar. Both bombs should tick, explode and push the bar, and the level should still be winnable. A test should confirm this, so that specials inside challenges don't quietly break.

Right now the scene builder fills every challenge level with numbered tiles through StaticTile, which looks prefabs up only in sp.Numbers. That lookup is the real blocker. A star (110) or a bomb (103, 114) isn't a plain number, so asking for one by name would find nothing, and First would throw. I'll widen the lookup to also search sp.SpecialNumbers and bombs.Values. That is cheaper than writing separate placement helpers, and it keeps the same positioning and gravity handling. I'll only add the extra tiles when i == 3: the star at x = 2/3 above the bar, and the two bombs in the column at x = 2, one at +0.45 with gravity 1 and one at -0.45 with gravity -1. The comment says the last columns are free, but I should check that they really are empty in challenge 3's layout.

The pairing matters because the two bombs push in opposite directions. The bar should swing and then settle back near zero, so the remaining numbered taps can still balance it. For the test, I reach challenge 3 by three-starring challenges 0 to 2 with the same tap script used elsewhere. Then I take a series of screenshots at 0.25 s intervals to watch the bombs.

The test pins down several things. A screen must show both bombs at their coordinates while the level label reads "4". A later screen must show them gone. There should be exactly six sound_13 ticks and two sound_12 explosions. The bar must be below -0.3 right after they go off and within 0.01 of zero by the last sampled screen. Tapping 110 must show "GWIAZDKA +1" and remove the tile. Finishing the pairs must give "LEVEL COMPLETE". The sound counts and timing depend on how the bomb scripts behave, so those numbers need checking against the actual run.